When loading the user permission list takes longer than the timeout, the timeout is reported, but a load that finishes later still overwrites the list and its status, and may raise a second result. After a timeout, the late result should be ignored.

The DoWork handler that loads user permissions calls GetNorravioUserRights, builds UPListDataSource.UserPermissionList from the DataTable, and in its catch block writes ex.Message and LOAD_FAIL into _listStatus. Nothing in it checks whether the BackgroundWorker was cancelled. The timeout path probably calls CancelAsync on the worker, but the database call blocks and cannot be interrupted. So when the query finally returns, or fails because it was cut off, the handler still replaces the list and the status. The user then loses the LOAD_TIMEOUT that was already reported.

I will check CancellationPending right after the query returns and again at the top of the catch block. When it is set, I set e.Cancel and return without touching the data source or _listStatus. Polling inside the query is not possible, so checking once the blocking call ends is the only place this works. The check needs e != null because the method is probably also called directly with no event args. The lock list loader gets the same two checks. I still need to look at whether the RunWorkerCompleted handler reads Cancelled, so that it raises no second event. A test should use a slow link that answers only after the timeout, and then assert that exactly one LOAD_TIMEOUT event fires and that the status is still LOAD_TIMEOUT after the load ends.